An average-rank challenge card can be declared succeeded or failed too early. When all the base games have been used but one of the counted games has no final rank yet, the card is judged as if every result were final. The verdict should wait on undecided counted games and be worked out the same cautious way as while games remain, so an unfinished game cannot fix the outcome.

Today both the success and failure checks branch only on whether UsedGameNum is below BaseGameNum. If it is, success goes through isSuccessUnderBaseGameNum, which must hold even if every remaining game ends last, and failure goes through isNoChance, which fires only when winning every remaining game still misses the target. Once UsedGameNum reaches BaseGameNum, both fall through to the final-average path. But a used game can still carry a RankScore whose Rank is Undecided. Treating that as settled can give a premature or wrong verdict.

I'll add a small static helper that takes the first BaseGameNum entries of GetScoreList<RankScore> and checks whether any has RankType.Undecided. I'll OR it into both branch conditions, so undecided counted games get the worst-case/best-case treatment. Limiting to BaseGameNum matches which games are counted. I still need to check that isSuccessUnderBaseGameNum and isNoChance treat an undecided score as an open slot and not as a rank value. Tests should cover all base games used with one undecided, for both success and failure, plus the same setup with everything decided to confirm that the final path is still taken.